The splash-text component is hard to read. Its label counter is a bare field called `i`, and the freshly spawned label is held in a local called `instance`, so a reader has to trace each line to see what these names refer to. I want clearer names that say what each thing is: a count of spawned labels and the label being shown. Behaviour must not change. Label naming, parenting, starting scale, text colour, both animation modes and self-destruction all stay exactly as they are. Matching naming cleanups are happening in other gameplay scripts at the same time.

When the object is active and the named container is found, the spawning method instantiates `PrefabSplashTextLabel`. It names the clone "SplashText" plus a post-incremented counter, parents it under the container, and zeroes its local position, rotation and scale. It then sets the child `TextMesh` text and makes its material white. In anim mode 1, iTween scales the label up to (3,3,1) and then back to zero, calling `DestroySelf` with the label as the parameter. In mode 2 it snaps the label to triple size and shakes it for two seconds before the same callback. The counter field is named `i`, which reads like a loop index even though it is per-component state that only keeps label names unique. The local `instance` says nothing about what was instantiated.

I'm renaming the field to `labelCount` and the local to `label`. I'm not pulling the counter into a static or generating names another way, because then the names would no longer be unique per component in the same way. The goal here is readability and nothing else. I'm also leaving the `label.gameObject` calls alone rather than reducing them to `label`. They give the same object, and a pure rename is easier to review. Cleaning up the deprecated `gameObject.active` or the `renderer` access also belongs elsewhere.

Edge cases are about keeping behaviour fixed. The post-increment has to stay, so the first label is still "SplashText0" and later ones count up from there. The `oncompleteparams` value must still be the spawned label and not the component's own `gameObject`, so `DestroySelf` removes the right object. That is exactly where a careless rename could swap the two. Any anim value other than 1 or 2 still leaves the label at zero scale and never destroys it. The existing comment already notes this, and I'm not changing it here.

Both names are private to this class: the field is private and `instance` is a local. So nothing outside this file should need an edit. I should still search the project for `i` in any subclass or reflection-based access, which is unlikely, and confirm no serialized data depends on the field. A private non-serialized int probably isn't saved to the scene. The related renames in the team manager and drag controller are separate cleanups.

A test, or a quick check in play mode, should spawn two labels and confirm they are named "SplashText0" and "SplashText1" under the container. It should confirm each starts at zero scale with the given text in white. It should also confirm that modes 1 and 2 each destroy their own label when the tween completes.